The launcher downloads the RAGE:MP installer and then starts it with administrator rights. The only check before that is a minimum file size. Nothing confirms that the file carries an intact signature that chains to a trusted root. If it doesn't, the launcher should refuse to run it and say why in Russian.

The remote `/launcher/config` can also replace the installer link with any https address. It should only be able to change the path on the host already configured in launcher.json.

Both matter because whatever is downloaded ends up running elevated on players' machines.

Today the install flow downloads the setup file and throws "файл установщика повреждён" if it is under 20 MB. After that it sets progress to 0.9, shows "УСТАНОВКА…" and asks the user to allow the Windows prompt. The existing `Signer` helper calls `X509Certificate.CreateFromSignedFile`. That only pulls the certificate out of the file's signature block. It doesn't recompute the file hash, and it doesn't check whether the certificate chains anywhere trusted. A modified file with a copied signature block would still yield a subject. So `Signer` as written can't serve as a gate, and the install path doesn't call it before elevation anyway.

My plan is to make `Signer` return null unless Windows itself accepts the signature, and then fail the install when it returns null. For the verification I'll P/Invoke `WinVerifyTrust` with the generic verify v2 action, using no UI and file choice. I considered building an `X509Chain` from the extracted certificate instead. That validates the chain but still never checks that the signature covers the bytes on disk. `WinVerifyTrust` does both in one call, and it is what Explorer and SmartScreen rely on.

The interop needs two structures. `TrustFile` is WINTRUST_FILE_INFO with a Unicode path. `TrustData` is WINTRUST_DATA, laid out sequentially up to the signature settings pointer, with its size set from `Marshal.SizeOf`. The file info goes into unmanaged memory via `StructureToPtr`. `DestroyStructure` has to run before `FreeHGlobal`, otherwise the marshaled path string leaks. I'll leave the revocation field at zero and the state action at zero. That means no revocation lookup, which keeps the check working offline, and no state handle to close afterwards. A return value of 0 means trusted; any other value is treated as untrusted. I'll keep the existing try/catch in `Signer`, so a P/Invoke failure also ends up as null. The check goes right after the size check and before the progress jumps to 0.9. The exception text says the RAGE:MP installer has no developer signature and the launch is cancelled. It probably surfaces through the same handler that already shows the "повреждён" message, but I still need to look at that.

In `LoadRemoteConfig`, the remote `rageSetup` is currently accepted whenever it starts with "https://". I'll additionally parse both it and the current `cfg.RageSetup` as absolute URIs and accept the remote value only when the hosts match. If the local value doesn't parse, the remote override is simply ignored. Ports aren't compared. `Uri.Host` normalises case, so a difference in capitalisation won't cause a false mismatch. The links handling stays as it is.

Edge cases include files signed only through a catalog. The file choice won't see those, but an installer downloaded from the web should carry an embedded signature. Another edge case is a file that is still locked or partially written; it will fail verification and be reported as unsigned, which is acceptable.

Tests should pin the following. An unsigned executable makes `Signer` return null. A Windows-signed system binary returns a non-empty subject. A copy of a signed binary with one byte changed returns null. On the config side, a remote `rageSetup` on a different host leaves `cfg.RageSetup` unchanged, one on the same host with a new path replaces it, and a non-https value is still rejected.